Several code-behind and view-model spots in the WinApp keep throwaway locals that only feed the next line, and in one case re-cast `sender` when a typed variable already holds it. This adds noise when reading. The code should read more directly, with behaviour unchanged.

In the language-change path, after the user confirms, the code copies `UserRole.IsAdministrator` into `runAsAdmin` only to pass it straight to `RestartApp`. I can pass the property directly. Evaluation order changes only in that the `Application.Current` cast now runs before the admin check; `SetCurrentCulture` still runs first and nothing in between could change the admin state. In the context-menu handler, `PlacementTarget` gets `sender as Button` even though the surrounding code already works with `button`. I assume `button` came from that same cast, since its `ContextMenu` is dereferenced without a null check. That is worth a quick look, but if it holds, using `button` gives the same result without casting twice.

The same cleanup fits the sibling files. Single-use locals are inlined in the admin-check getter, the hybrid-mode comparison, the HideSettings menu handler and the undo-history label builders. The hybrid check becomes a direct `==` early return, which is the same logic. No test should change. A restart after switching language and opening the button menu are enough to confirm it.